The main menu has to show a Telmeto image next to the existing logo, info and zanmgt graphics. The game loads no such texture today, so nothing in the UI can draw it. It should be loaded once at startup with the other menu art.

GameAssets keeps every shared UI texture as a public static Texture2D field. LoadContent fills these fields from the content pipeline, and in the main-menu block LogoTexture, InfoTexture, ZanmgtTexture and EntityTexture are each loaded from a "UI\\interface-…" asset. No field exists for a Telmeto graphic, so menu drawing code has nothing to reference. I'll add a TelmetoTexture static beside LogoTexture and load "UI\\interface-telmeto" right after the logo. That follows the existing pattern and keeps the asset cached for the game's lifetime. Loading it lazily inside the menu code would break the convention that everything is ready once LoadContent returns.

The content project must contain an interface-telmeto asset under UI, or the load throws at startup. The menu code that draws the texture still needs to be written or checked separately. I'd test that LoadContent succeeds and that TelmetoTexture is non-null afterwards.